The green enemy unit's script is hard to maintain. Its private fields and helper methods have names that say nothing about what they hold or do: the level, the turn pattern, the end-of-level flag, the double-shot state, the kill count, the score and the best score. It also keeps a few redundant fields. I want the private state and the internal helpers to have clear English names, and the redundant fields dropped. Behaviour, inspector-visible fields and every PlayerPrefs key must stay exactly as they are, so prefabs and other scripts keep working.

Right now the unit reads its level from the "tingKat" pref into tingkaTan. It picks a random turn pattern with Random.Range(2,5), which gives 2, 3 or 4. That value goes into acaKo and is then copied into ranDe. It reads "gaSpidi" into gasoKcptan and multiplies it by kecepaTan to get perkalianDulu, the fixed movement speed. In FixedUpdate it runs a 2.3-second double-shot timer gated by inyoBos and abangObong. Every 4 seconds it rereads "cekRandom" into ranDe, and it samples "ngaDat" twice per cycle, using inyoNgamuk as a toggle. On a PeloRE hit it updates "entehSomprete" and "SioMay", then calls PanggilDodol to refresh "KambingGuling". None of these names tell a reader what the field means, so every edit starts with decoding.

Several fields are redundant. acaKo exists only to seed ranDe, so a single field named pattern can do both jobs. gasoKcptan is used only inside Start, so I can read the pref and multiply it in one expression straight into moveSpeed. That still computes the speed once at spawn, which keeps the comment about later "gaSpidi" changes true. The redundant ranDe/acaKo split and the local Vector3 lorNo go too; the axis vector is simply built inline in the AngleAxis call. The rest get direct names: tingkaTan becomes level, ogudNgantuk becomes levelEndFlag, inyoBos becomes doubleShot, tundaSatuDetik becomes doubleShotTimer, abangObong becomes firstShotPending, inyoNgamuk becomes firstReadDone, itungGanti becomes killCount, itungYee becomes score, kambingMax becomes bestScore, and bancengPonten becomes killPoints. The helpers become FireShot and SaveScore, and the trigger parameter becomes other.

I am deliberately leaving the public fields alone: levelDor, sudutNye, teLor, kecepaTan, kokangDor, rivaPonten and the prefab references. Unity serializes them by name, so renaming them would quietly drop the values set on prefabs and in scenes unless I added FormerlySerializedAs everywhere. That is a bigger and riskier change than this cleanup needs. The PlayerPrefs key strings stay byte-for-byte the same. Other scripts probably share them; the comment about "itungTewas" and the LorOgudUih bullets points that way. The tag strings stay the same for the same reason, and OnTriggerEnter2D must keep its name because Unity calls it by message. Fields I am not sure about, such as hebatYou, inyoSudut and jumlahPelor, I leave as they are.

One thing I still need to check is whether anything elsewhere calls balikdantembak or PanggilDodol by string, through SendMessage or Invoke. If so, the rename would break that call silently. Both methods are private, so a direct call from another script is impossible, but a string-based call would still compile. I also keep the existing comments and update the one that names PanggilDodol so it names SaveScore.

Every condition has to survive untouched. That covers the 2.1f and zero thresholds on the timer, the 3.5f and 1.5 sample points, the 1111 flag, and the level thresholds 17, 14 and 21 for bursts on "SohibNe". It also covers each turn angle per tag and pattern, including pattern 4's no-op on "AduHe", and the level >= levelDor && saatDor <= 0 && jumlahPelor > 0 firing gate. Because this is a pure rename, I do it mechanically per identifier rather than rewriting any logic.

For verification, a play-mode check should confirm a few things. The spawn pattern is still one of 2, 3 or 4. The speed equals "gaSpidi" times kecepaTan and does not change after spawn. A "SohibNe" hit at a qualifying level produces two shots, one after 0.2 seconds and one when the timer reaches zero. A PeloRE kill adds killPoints to "entehSomprete" and rivaPonten to "SioMay", and raises "KambingGuling" only when the score is strictly higher. Prefab inspector values should also load unchanged.